In the Welcome wizard's Add Subscriptions step, a Bloglines import that fails, or that returns something other than a subscription list, is not caught. The wizard does not tell the user what went wrong or let them try again. Returning users never reach the Configure Sync page, so they cannot choose how their account and this computer are synchronized. Their local subscriptions are merged into the online account regardless. A refused sign-in also gets only a generic error. Failures should be reported clearly, and returning users should get to make their sync choice.

In `OnWizardNext`, the Bloglines case calls `otherServiceOpmlHelper.GetBloglineSubs` with nothing around it. Any download failure escapes the page. `GetBloglineSubs` will now also throw an `XmlException` when the reply is not OPML, such as a sign-in or error page, so this path will fail more often. At the end, the page always returns "wpWelcomeFinish". The finishing code merges `inboxSubs` into the online account whenever there are local subscriptions, whether the user is creating an account or signing into an existing one. In the web-exception handling, the one status branch already present deals with a different case. An Unauthorized response probably falls through to the generic message under `displayMessage`; that flow still needs a look.

For Bloglines, I wrap the call in a try/catch. The catch logs the error, shows the "OpmlDownloadFailed" message with "Bloglines" as its argument, and re-enables Back and Next. It then returns null so the user stays on the page. I don't want to word a new message. I would rather reuse the wording of the Add Subscriptions wizard's OPML import and of the connection test ("NGConExcpt401"). So the constructor registers "wpAddSubscriptionImportOpml" and "ConnectionTestSuite" as alternate resource classes, and `MsgBox` can resolve those keys. For a 401, I set `displayMessage` to false so the generic text is not shown as well, then show the sign-in message.

For returning users, the next page depends on `WelcomeOptions.CreateAccount`. A new account still goes to "wpWelcomeFinish". An existing user goes to "wpWelcomeExistingUserConfigure", which will now write the local OPML and run `DoManualSync` in the chosen mode. If the finish code kept merging local subscriptions for returning users too, it would override a "replace local with online" choice. So that merge is limited to `CreateAccount`. The Configure page can also store chosen base folders in `ConfigInfo`, and the folder setup will keep an already-set `NewsFolder` or `ClipFolder` instead of recreating them. Those changes belong with the other files.

Tests should cover four things. First, a Bloglines fetch that throws, including for a non-OPML reply, shows the message and leaves the user on the page with Back and Next enabled. Second, Next leads to the Configure page only when no account is being created. Third, a returning user's local subscriptions are not merged at finish. Fourth, an Unauthorized response produces exactly one message, the sign-in one. A Bloglines cancel, which returns null, should not be treated as a failure.